Saving a game in progress and loading it back does not restore the screen faithfully. Queued text loses its closing tags and its furigana, and text alignment is forgotten. Saving also breaks the running game, because it throws away the fonts, pictures and audio in use and then reads from a font that is already gone. Drawing uses the device context after it has been handed back. The graphics objects of the main loop are never freed. Save and load should round-trip this state exactly, and saving should leave the running game untouched.

The save format leaves some state out. The queued-character entry's ReadWrite stores only Character and Args. Its own comment assumes a loaded entry is always an opening command or a plain character, so Close and Ruby come back as defaults. That assumption is wrong whenever a save happens while a closing tag or a character with furigana is still waiting in the deque. It then comes back as an opening command or bare text. The text-style entry has the same kind of gap: it writes Bold, Italic, Underline, Strikeout and the color but not Align. I will write Close through ReadWrite, and Align next to the other style flags. Ruby is a reference that is often null, so I will write a bool for presence and then the TextRuby itself, reading it back with ReadNew only when the flag is set. This changes the layout of save files, so saves made by the current code probably will not load afterward. I accept that, because those saves already lose data.

The bigger problem is in Memory.ReadWrite. It calls Dispose() on every pass. The write path should not tear anything down, yet saving disposes the current fonts, pictures and audio. The comment even says it then reads FontName from a disposed Font. I will call Dispose only when fl.IsRead, so writing observes state and nothing more. On load, the code assigns FontName, FontHeight and the four style flags one at a time. I suspect each setter rebuilds the font, which makes several throwaway fonts with partial settings, and the first few would be built from half-restored values. ChangeFont already takes all six values at once, so I will pass the six reads straight into it. C# evaluates arguments left to right, so the read order still matches the write order. I should still check that the write side emits name, height, bold, italic, underline and strikeout in that sequence.

Drawing has an ordering bug. The method selects a font into hdc and restores it with DeleteObject(SelectObject(hdc, oldObject)), but that call comes after g.ReleaseHdc(). Once the DC is released the handle should not be used again. I will move the restore to just before ReleaseHdc. The existing comment about FillRectangle still holds, since the fade fill stays after the release.

The main loop creates graphicsMain and graphicsBack and never frees them when it ends. I will dispose both after the loop exits. I need to make sure nothing uses them once the loop returns, and that no path leaves the loop early without reaching the dispose calls.

Tests should pin these down. One saves while a closing tag and a ruby character are queued, loads, and checks that Close and Ruby survive. Another checks that Align survives. Another saves twice in a row and keeps drawing afterward, which fails today because the fonts are disposed during the save. A check that a loaded game draws with the saved font would cover the ChangeFont path. Alongside this, other files change how missing music and sound report errors, so the error-box tests now also assert a zero exit code.